The lobby tutorial and the "Tutorial" scene have no composed content. The guide prefabs that tutorial steps look up under Prefabs/UI cannot be loaded, and asking for the "Tutorial" scene returns nothing. The guides need to load and forward taps to the right screens, and the scene needs to open with its cuts, buttons and sounds, so new players can get through the tutorial.

Right now the scene lookup switch handles "Story", "Intro", "WaitingRoom" and a few other names, but a request for "Tutorial" falls through and returns null. Register() registers prefabs by path, starting with Prefabs/GPGS, and nothing registers the tutorial guides. I'm putting the tutorial pieces in a new partial file of Composition. It holds a table pairing each guide name with its handler, a RegisterGuides loop that registers one prefab per row, and a Tutorial builder. Register() calls RegisterGuides first, and the switch gets a "Tutorial" case. A table is better than one hand-written prefab per guide because every guide has the same shape: a root tagged "PetGuard" with a GuideButton child that forwards one handler name. The _EN variants reuse the same handlers.

The options popup needs the same country picker that the story scene builds inline today, so I'm moving that block into a shared CountryPopup() helper. Story then calls the helper, and its prefab contents stay identical. Tests should check that every guide path resolves to a root tagged "PetGuard" whose GuideButton carries the right function name. They should also check that "Tutorial" builds four cuts where only the last has an EndButton wired to EndCut, and that the story's country prefab is unchanged.